The column controller keeps a misspelled class-level field, `tweenPositin`, whose only job is to hold whichever tween `StartTween` is currently setting up. That makes the method look like it shares state with the rest of the class when it doesn't, and it is easy to misread or misuse later. I'd like `StartTween` to configure and start the tween it is given without any leftover shared state. The item-sorting comparison should also read more plainly. Gameplay behaviour must not change.

Right now `StartTween` takes a `TweenPosition target`, copies it into the field `tweenPositin`, and then does everything through that field. It disables the tween, sets `from`, `to` and `duration` from `startPos`, `endPos` and `duration`, calls `ResetToBeginning`, re-enables it, clears `ignoreTimeScale` and registers `ResetTween` with `AddOnFinished`. Within this file the field is only assigned and read inside `StartTween`, and its value is overwritten on every call. So it holds no state anyone needs, and its misspelled name makes it look like a third tween next to `firstTween` and `secondTween`. I'll check the rest of the project for any other reads before I remove it.

The fix is to drop the field from the declaration and work on `target` directly. The calls and their order stay exactly as they are, so behaviour can't drift. One thing I'm leaving alone: `AddOnFinished` is still called on every start, so callbacks may pile up on a reused tween. That behaviour exists today and is outside this cleanup.

While I'm in the file, the sort delegate wraps `a.transform.position.y` in extra parentheses before calling `CompareTo`. Removing them is purely cosmetic, and the sort stays ascending by y.

For testing, I'll start both column tweens and check that each still moves from `startPos` to `endPos` over `duration` and triggers `ResetTween` when it finishes. I'll also check that idle items above y 1.0 are still sorted lowest first.